The color picker's preview swatch is still called by the designer's default name `panel1`, which says nothing about its job. Give it a descriptive name so the form code, the designer and the tests read clearly and are easy to maintain. Behavior must not change.

The panel in groupBox1 that shows the chosen color is named `panel1`. `UpdateResult` sets its BackColor from the red, green and blue values. `ApplySelect` sets it from the dialog's selection. The test for the color controls looks up a Panel by the name "panel1" and compares its BackColor with `Color.FromArgb(red, green, blue)`. I'm renaming it to `colorPreview`, which matches what it does. A rename is better than a comment or a wrapper property because the generic name then disappears everywhere.

The rename has to reach several places. The designer field declaration, its construction, the Controls.Add call, the Name property and the ApplyResources key all move to "colorPreview". The .resx entries keyed on "panel1" probably need renaming too, or the layout resources will stop applying; that needs checking. Both code-behind setters change. The test must look the control up by the new name, because it finds controls by their Name string. It should still check that the preview's ARGB equals the entered RGB.